When the correspondence state is left empty in the form data, filling in the online tax form fails instead of carrying on. A blank correspondence state should be handled gracefully, leaving the state and country fields empty, so the rest of the form still gets filled.

Right now the correspondence-state block reads `this.rptForm.RptFormC[0].CorState.Trim()` directly. On a typed dataset row, reading a column that holds DBNull throws, so a blank correspondence state aborts the whole automation. The default branch reads `CorState` a second time to fill `txtP4_negara`, which would throw in the same way. I want to check `IsCorStateNull()` first and fall back to an empty string. I'll also have the default branch reuse the already-trimmed `corState` and call `ToUpper()` on it, so the column is read in one place. With an empty value nothing in the switch matches, so the default branch clears `ddlP4_Negeri` and writes an empty country, which is the result I want.

The comment says this follows the registered-address rules. The registered-address code probably reads its state column without a null check too, so it needs a look and likely the same guard. A test should fill the form once with a null `CorState` and check that no exception is raised and that both fields end up empty. It should also run once with a foreign name in mixed case and check that the country field comes out uppercased and trimmed.